The accessor classes in the StandardDomain model, such as GravelPackAccessor and its nested QueryCriteria types, are sealed off from extension in other source files. We want to add members, like extra query constraints or helpers, in separate files without editing these existing definitions, which are hard to maintain by hand.

Right now GravelPackAccessor is a plain public class deriving from Accessor<GravelPack, IImplGravelPack>. Its nested QueryCriteria derives from ModelItemAccessor.QueryCriteria, and neither class is partial. The same holds for the QueryCriteria classes of many sibling accessors: Gauge, GenericEquipment, and the ones built on OperationAccessor, NamedItemAccessor, AbstractQueryCriteria and others. C# allows members to be spread across files only when every declaration carries the partial modifier. So the fix is to mark the classes partial. The other route is to subclass each criteria type, but that breaks code that news up the existing type by name, and it stacks on top of the inheritance chain that is already there.

Adding partial changes no base types, attributes or members. Where a declaration uses new, as on some QueryCriteria that hide an inherited nested type, the order has to be new partial class. Any later partial parts must agree on accessibility and base class, or leave the base out. The outer accessor needs partial too if we want to extend it, not just its nested class. A test only needs to show that a second partial declaration compiles and that existing query behavior is unchanged.